On a first run, with no options save, loading options throws a null reference because the language fields are read before anything checks for missing data. Turning hardcore off from the options also fails: the hardcore flag and the hardcore-only objects are always switched on, whatever the toggle says. Both should work, and the gore levels need a shared type that other scripts can compare against.

When options load, GameManager calls SaveSystem.CargarOpciones and assigns IdiomaActual and YaEscogiIdioma straight from data. The statistics further down are already guarded by a data != null check, but the language reads come before it, so a missing save file crashes there. I'll wrap the two language assignments in the same check. On a first run the language then stays unchosen, which leaves the language picker still to show. I'll drop the stale comment about the reads coming before the check. I'm keeping two separate guards rather than merging them, because the Traductor lookup between them should still run when there is no save.

Dar_Hardore sets ControlDelJuego.Hardcore from val but hardcodes ModoHardcore to true and activates every object in ObjetosHardcore. Both should follow val. The gore levels also need one top-level enum, Gore, with Normal at index 0 and BRUTAL at 1, since the dropdown index is saved as an int. ItemHitbox now compares TipoDeGore against Gore.BRUTAL, so TipoDeGore's declared type probably needs a look. Tests should cover loading with no save file without an exception and with YaEscogiIdioma still false, and calling Dar_Hardore(false) after true, which should leave the flag false and the hardcore objects inactive.